When I put a picture into a new entry with the picture button and publish it, the published entry still refers to the picture by its location on my own disk. Anyone reading the entry from the server gets a broken image, even though the picture file itself is uploaded as the entry's attachment. A published picture should point at that attachment as the server serves it, so readers get the same picture I inserted. This needs to work for paths with backslashes and spaces too.

Today the publishing loop uploads each attachment, copies its description onto the new attachment record and adds it to the list, but it leaves the entry body alone. The img tag therefore keeps the src it got in the editor. That src is also messy. Both InsertImage routines build it as "file:///" plus the raw Windows path, backslashes and spaces included. The cleaning code is worse: it sets src to the bare autosave path with no scheme at all. The browser control normalises these values in its own way, so the body holds no single predictable form that could be matched to an attachment's path.

My plan is to write every local picture src the same way: "file:///" plus the path with backslashes turned into forward slashes and spaces into %20. I'll do this in the editor, in Compose, and in the cleaning step. Then, when an attachment is uploaded, the publishing loop rewrites the body through ChangeSrc so the local reference becomes the server's attachment address. I still need to check that ChangeSrc looks for exactly this normalised form, or nothing will get replaced. Rewriting at publish time keeps local previews working in the editor while giving readers a reachable URL. The existing editor test that expects "file:///" plus the raw copy path has to change to expect the normalised form.

The new test writes a small PNG to a temp path and inserts it the way the picture button does, through FileCopyAndAttach and InsertImage. It then clicks PublishButton and reads the stored entry. It asserts that the img src is the fixture server's /rs/ address for that entry's id with "@1", and that downloading it returns the original bytes.